The Session class guards its key parameter with a convoluted negated double condition, and SetObject keeps a throwaway local for the serialized bytes. Simplify these spots so the intent reads plainly, without changing how null or empty keys and stored values behave.

Today GetObject and SetObject both open with a check of the form "not (key is non-null and key is non-empty)". That means return early when the key is null or an empty string: GetObject returns null and SetObject does nothing. The double negation makes the reader unpick it, and string.IsNullOrEmpty states exactly the same condition directly. So I swap it in and keep the early-return behaviour for both methods. In SetObject, after BinaryFormatter serializes the value into the MemoryStream, the bytes go into a local named data that is used only once. I can pass ms.ToArray() straight to hostingRequest.SessAddObject instead.

This is a cleanup with no change in behaviour. Whitespace-only keys are still accepted, because IsNullOrEmpty does not trim, just as the old check did not. I am not switching to IsNullOrWhiteSpace, since that would change which keys are valid. A test should confirm three things: null and "" keys return null from GetObject, SetObject with those keys stores nothing, and a value round-trips under a normal key.